The Activities pages carry leftover throwaway variable names such as items2, b and response2, plus redundant casts, which make the event handlers harder to read and inconsistent from page to page. I want these handlers tidied so each local says what it holds, with no change to how the pages behave. The refresh, info, link and unlink actions must work exactly as before. While in this page, the issues-list deserialization should also refer to the XvmIssuesList model through the namespace the project uses for it.

This page loads the issues for an activity and lets the user link or unlink each issue. The pull-to-refresh handler reloads with the current search text into a local called items2 when not searching. GetData deserializes the issues response into RestfulApi.Online.XvmIssuesList. OnInfoClicked casts the sender to an IconButton named b, then casts b again to Button just to read CommandParameter. The delete and add handlers keep their API result in response2, although nothing called response exists in those methods. None of this is wrong in behaviour, but the numbered and single-letter names read as leftovers, and sibling Activities pages share the same patterns.

The plan is to rename the locals: refreshedItems for the reloaded list, button for the info sender, and plain response for the API result in both link handlers. In OnInfoClicked I drop the extra Button cast and read CommandParameter straight from the IconButton. That compiles only because IconButton probably derives from Button and inherits CommandParameter. The old cast relied on the same inheritance, so nothing new is assumed. I am keeping the repeated sender casts around IsEnabled rather than folding them into the new local. That would be a slightly bigger edit, and the task is naming, not restructuring.

The XvmIssuesList reference moves to PriveRa.Online. That is the one edit here that is more than a rename: if the type does not resolve in that namespace, the build fails. I still need to check that the model lives under PriveRa.Online in the project, and that no other caller still uses the RestfulApi.Online path. Other callers would need the same update.

The sibling Activities pages get the same treatment so the pages stay uniform. Their refresh handlers, info handlers and delete handlers get the same names. Their edit and complete handlers lose intermediate locals such as use_for_edit, a, s and i, and lose redundant parentheses around casts. A page that declared a second IconButton for the info text reuses the one it already has. A weekly-activities call whose result was named loginResponse becomes response. In another Online page, the GetUri locals become uri. Each of these has to stay behaviour-neutral; in particular, a handler whose CommandParameter cannot be parsed as an integer still throws and leaves its button disabled, just as before.

There is little new to test, since the intent is no behavioural change. A build check matters most, mainly for the namespace move. After that, a manual pass or UI test should confirm a few things. Pull-to-refresh still reloads with the search text. The info button still shows the HTML-decoded CommandParameter. Linking still sends POST and unlinking sends DELETE with fordelete=true, and after a successful call the row swaps its two buttons in place without reloading the list.